Running a command that has to ask the IDE something partway through, such as the arrange-mock dialog or the choice among quick fixes, stalls when the IDE performs the command and waits on its UI thread. The answer should be taken and the command's edits should arrive.

Right now the engine resets the stop callback, builds the SolutionModel, and runs CanExecute, Execute and SendModifications. Only in the finally block does it call userinterface.CommandCompleted. A command like ArrangeMock sends data to the UI and waits for an answer that comes back through continueInEngine. If the IDE side holds its UI thread until it hears CommandCompleted, nobody can answer, and the two sides wait on each other. Probably that is the cause. Moving the finally block around does not help, because the wait happens during Execute.

So I will call CommandCompleted before the SolutionModel is built and drop the try/finally. The notification then means that the engine has taken the command, not that it has finished. The result still comes back as solutionModel.CommandResult. Because the call now happens before Execute, an exception inside the command still does not skip it. I still need to look at whether any IDE-side caller depends on CommandCompleted meaning that the edits are already applied. A test should run ArrangeMock with PerformCommandAndWait, answer on the UI thread, and check that the Mock.Arrange lines appear in the editor.